The burn-in feature script names its device-fetch operations as "clears" (ClearBurnInEnabled, ClearBurnInLevel, ClearTimeOnNode, and so on), yet every one of them reads values: the internal entry points queue a ReadFromDevice action, and the subclass hooks read memory banks or build default rows. Anyone working on the data handler or writing a new script subclass is misled into thinking these calls erase device state. The wanted outcome is that the public entry points and the abstract hooks are named for what they do, reading, with behaviour left exactly as it is.

Today BurnInScript exposes five internal methods, ClearBurnInEnabled, ClearBurnInLevel, ClearBurnInTime, ClearDefaultBurnInTime and ClearDefaultBurnInLevel. Each one clears the displayed FeatureData entry for its feature, so no stale row stays visible, and then queues an action tagged CommLayerInterface.ReadWriteStatus.ReadFromDevice that calls a matching abstract hook such as ClearEnabledOnNode or ClearDefaultTimeOnNode. In BurnInCommand those hooks call ReadMemoryBank on bank ct(9) with different offsets and lengths, or for the two default entries call processDefault_BurnInTime and processDefault_BurnInLevel to add a row locally.

The trouble is purely in naming. The only "clear" is wiping the local display value before the read, which is a detail inside the method. The operation as a whole is a read: its status is ReadFromDevice, and BurnInDataHandler calls these methods from its read paths, the enabled read and ReadConfigurationAfterEnabled. A reader who sees ClearBurnInTime probably assumes it resets the burn-in time on the node, which is a dangerous thing to misread in a feature that controls device behaviour.

I am going to rename each public method from Clear... to Read... and each abstract hook from Clear...OnNode to Read...OnNode, keeping the rest of the name. I considered keeping the entry points and renaming only the hooks, or adding Read wrappers that forward to the old names. That would leave two vocabularies for one operation and keep the misleading names callable, so a plain rename is cleaner. The comments inside ReadBurnInTime and ReadDefaultBurnInTime that say which hook runs "for this clear request" need to say "read request". The FeatureData clear at the top of each method stays, because it is real behaviour, and the summary already explains it as clearing the displayed value first.

Other code has to follow. BurnInCommand overrides all five hooks, so its override names must change or it will not compile against the abstract base. Its UsedMemoryBanks comment mentions "the Clear methods", and that should say Read. BurnInDataHandler calls ClearBurnInEnabled in its enabled read and the other four in ReadConfigurationAfterEnabled, and those calls all need the new names. I also have to search the rest of the project for other BurnInScript subclasses or callers, because any other override of the old abstract names would break the build. Since the methods are internal or protected, no external consumer should be affected, though that is worth checking.

There are few edge cases because nothing changes at runtime. The queue order, the feature keys and the ReadFromDevice status stay the same for each method. The default entries still produce their rows locally without a device request. I need to make sure each renamed hook still matches its own feature key and that I do not swap the level and time hooks by mistake.

For tests, I would check that a read through each entry point clears the matching FeatureData entry and queues one action with ReadFromDevice for the correct feature key, which then runs the matching hook on the given node. For BurnInCommand, the default-time and default-level reads should still add their rows without touching the node.